The cell's collision handling still compares against the literal tag "Wall_Danger" and spawns effects by the literal name "destroy". Other scripts now get tags and effect names from the shared constants class. This one should do the same, so that renaming a tag or an effect prefab only has to happen in one place and a typo cannot quietly break a collision or an effect.

In the collision handler, the cell checks whether the collider's tag equals "Wall_Danger". If it does, Scene and Free cells are destroyed, and only Scene cells spawn a "destroy" effect. Cells of other types just return. Further down, when a cell removes a boss cell or a player cell, it also calls Global.createEffect with "destroy". The core script and Global already read tags, effect names and resource paths from Constant. Constant defines TAG_DANGER and the EFF_P_* names, so I switch these spots to Constant.TAG_DANGER and Constant.EFF_P_DESTROY rather than add new local strings. I still need to check that Constant's values equal the old literals exactly, because tag comparison is plain string equality. A mismatch would mean danger walls stop killing cells, or the effect prefab fails to load.

The behaviour should stay the same. The Scene/Free branching, the positions and the 2f lifetimes do not change. A test should confirm three things: a Scene cell that hits a danger wall is destroyed and spawns the destroy effect, a Free cell is destroyed without an effect, and other cell types survive.